The cost center statement report form's load handler still carries the generic default name `Form1_Load`. That tells a reader nothing about which form it belongs to. It should be named after the form so the code is easier to navigate and maintain. Loading behaviour must stay exactly the same.

The report form's Load event is wired in the component setup with `this.Load += new EventHandler(this.Form1_Load)`. The handler just calls `LoadCostCenterLookup()`. The name `Form1_Load` is a leftover default and doesn't match the form, which is probably called `RptCostCenterStatement`. Searching the code or reading a stack trace is confusing when every form has a `Form1_Load`. I'll rename the handler to `RptCostCenterStatement_Load` and update the one subscription in the initialization code at the same time. If the two don't match, the form won't compile.

The handler is private, so nothing outside the class should reference it. Even so, I'll search the rest of the class for any other use of `Form1_Load` before renaming. The body stays untouched, so the form still loads the cost center lookup on open. There's no new logic to test. A quick check that the form opens and the lookup fills is enough to confirm the event is still hooked up.